Custom duration formats can't include literal text: backslash-escaped characters, quoted strings in single or double quotes, and ':' separators aren't recognised. Uppercase D and a bare H aren't accepted as fields either. Duration formats should allow these the way users expect.

Right now the tokenizer regex over m_CustomFormat only matches runs of format letters. Each run is its own capture group (d+, f+, F+, H*h+, M+ and so on), and anything else falls between matches as static text. So a backslash escape or a quoted literal that contains format letters still gets split into field tokens. A lone H or a run of D is not a token at all. I will replace the pattern with named alternatives: escapedChar for a backslash plus one character, qscString for single- or double-quoted text, qssString for ':', and dayChar for every field run, now including D+ and H+. The V/v token changes to a letter followed by digits with an optional decimal part, so a bare V no longer matches.

The code that walks the matches probably picks its branch by positional group index. It needs to read the named groups instead and strip the backslash or quotes from literals. The Numeric using appears unused, so I drop it. Tests should cover "hh\:mm", "'d'd", "hh:mm", a lone "D", an unclosed quote and "V2.3".